The connectivity code for the WinEra and Atlantis migration sources still uses the old velreVel.Obj.Connectivity namespace. The project now uses seDataTransfer.Obj.Connectivity, so these files need to move to it. Until they do, types and imports disagree across the codebase and the build breaks.

This file declares a class in velreVel.Obj.Connectivity.WinEra. Its doc comment says the class is registered under the WinEra system with the key "sedfCompositionSpecs". It imports the Base, Helpers and Atlantis sub-namespaces from the same old root. The rest of the connectivity layer is moving to the seDataTransfer.Obj.Connectivity root. If this file stays behind, its using directives point at namespaces that are probably gone, and other code that refers to its class by the new WinEra namespace would not find it. The fix is a plain rename: change the namespace declaration and the three velreVel imports. Keep the class name, the base class and the registration key as they are, because those are how the migration framework looks the item up.

Other WinEra and Atlantis files get the same rename. The connection-settings classes also switch their auth comparison to AuthenticationType.windows. That means I should check any remaining velreVel references, and the old auth enum names, across the project. A build that resolves every file, plus a check that the "sedfCompositionSpecs" item is still discovered under WinEra, should confirm the move.